Looking up or creating a documentation node by dotted name goes wrong whenever a name segment repeats. The code meant to strip the leading segment before descending also strips every later copy of it, so "A.B.A.C" resolves to "B.C" and lands in the wrong place or creates a phantom node. Only the leading segment should be dropped, so that the tree matches the real qualified names.

Right now the root-level FindOrCreateDocerNode and FindTypeDocerNode split the qualified name on dots. They match the first part against RootNodes and then recurse with qualifiedName.Replace(nameParts[0] + ".", ""). Replace removes every occurrence of that prefix, which the existing comment even admits. So a path like "A.B.A.C" loses both "A." copies and descends as "B.C". A name that has "A." as a substring inside another segment, such as "A.BA.C", would be mangled too. The node-level methods in the other file have the same Replace bug, and they now get a shared static DocerNode.RemoveFirstPart. That helper only strips the segment if the path starts with it followed by a dot, compared ordinally, and otherwise returns the path unchanged.

Here I switch my three call sites to that same helper instead of writing my own substring logic, so both layers strip the prefix in one place. I also drop the outdated comment. A test should check that "A.B.A.C" ends up four levels deep under A → B → A → C. It should also check that repeated lookups of that path return the same node and do not create duplicates.